The text-drawing code is hard to read because several names say the wrong thing. The width helper's spacing parameter is called rowSpacing even though callers pass word spacing, and a comment has to explain the mismatch. The selection-handle brushes are called "red" and "white" but paint black (or blue, or gray) and half-transparent red. The split lines array and the attribute parameter also have unclear names. Rename these so the code reads correctly without explanatory comments. Drawing, measuring and handle colours must stay exactly as they are today.

At present `GetWidth` returns the widest line and adds its spacing argument once between each pair of characters. The parameter is named `rowSpacing`, but `DrawPackage` passes `wordSpacing`, and the comment has to warn readers about that. The arithmetic is right. Only the name is wrong. Renaming the parameter to `wordSpacing` lets me delete the warning sentence and keep the worked example ("abc" measuring 30 with spacing 2 gives 34), because that example is still true.

In `DrawPackage`, the result of splitting on "\r\n" and "\n" is stored in a variable named `s`. It is then indexed as `s[j][k]` in the nested drawing loop and used in the height formula. I'll rename it `lines` so the height line reads plainly. The comment's example still holds: 3 lines of height 20 with row spacing 4 gives 68. The explicit `(PointF)` cast on `new Point(sX, sY)` is noise, because System.Drawing already converts Point to PointF implicitly. Dropping the cast keeps the same value and the same `DrawString` overload. The same cast appears in the time-text drawing code, so I'll remove it there as well.

`NorviTraDraw` takes its attribute as `WinTexte`. The time-text class uses `TimeTexte` for the same parameter. Neither name says much, so both become `attribute`. The two classes will then read the same, and `WinTexte.Data = GetNewString(...)` becomes easier to follow. I'm keeping the comment that says this method writes the wrapped text back into `Data`, because that behaviour is unchanged and still surprises readers. One risk of renaming a public method's parameter is callers that pass it by name. I still need to search the project for named-argument calls to `NorviTraDraw`, even though positional calls are probably the norm.

The handle-drawing method is the worst case. `redSolidBrush` starts black and turns blue when the object is first selected. `whiteSolidBrush` is half-transparent red. I'll call them `handleBrush` and `resizeHandleBrush`, the second for the highlighted handles (3 and 5, or 5 and 7 depending on rotation). The Lock branch's chained assignment, the FirstSelected branch, the loop conditions and the two Dispose calls all keep their structure and only get the new names. The comment can then just state the colours instead of apologising for the names. The time-text class has an identical method with the same misleading names, so I'll rename it the same way there to keep the two in step.

I considered a shared helper for the handle painting, since the code is duplicated across classes. That would change structure, though, and this job is about naming. A pure rename is easy to review and carries almost no behavioural risk. Merging the duplicates can come later.

Every change here is an identifier rename or the removal of a redundant cast, so tests should show that nothing moved. That means a rendering comparison before and after: multi-line text with non-zero word and row spacing, inverse printing, rotation, and selection handles in the locked, first-selected and normal states at 0 and 90 degrees. Pixel output should match exactly. A direct check that `GetWidth` returns the widest line plus word spacing times (length − 1) would pin down the arithmetic that the rename makes readable.